The task controller tracks each task's state with bare numbers 1, 2, 3 and 4. These are spread across the initial table setup, every per-station SetTask switch, the next-task search, the reset and button handlers, and the status reported to the task list. The meaning of each number lives only in scattered comments, so the code is hard to read and easy to get wrong when someone edits one switch and not the others. The status values should be referred to by name everywhere in this controller, using the project's shared status definitions. Behaviour must stay exactly the same.

Right now TaskControler maps a position to an int pair: the task id, then a status. Active tasks from the sequence start at 1, which a comment calls "allowed". Unused tasks from antisequence start at 4. Elsewhere, 2 marks the running task and 3 a finished one. Each SetTaskN switch turns these into station codes: 1 or 4 gives SetTaskActive(3), 2 gives 1, and 3 gives 2. The same raw numbers also appear in the next-task search, which looks for status 1, in SetTasksOFF, ButtonSetActiveTask, the debug return path, the 4/5 pairing in TaskFaildorSuccess, and the values passed to tasklist.SetStatus. Nothing ties them together except Chinese comments like 允许, 激活, 结束 and 无效.

I want each literal replaced with a named member of the RunningStatus enumeration, chosen by numeric value so the behaviour cannot drift: ToBeStarted for 1, ToBeStoped for 2, ToBePaused for 3, NotFinished for 4. I still need to confirm in the enum's definition that those members really are 1 through 4. If any of them is implicit or numbered differently, every branch here silently changes meaning. The member names do not match the meanings the comments give, for example running stored as ToBeStoped and finished as ToBePaused. I am keeping the value-based mapping anyway, because behaviour must not change, and I am leaving the comments in place so the intended meaning stays visible next to each name.

I could change TaskControler to store the enum directly, or switch on the enum type. I am not doing that. The dictionary holds a plain int[] that mixes the id and the status, so typing it would mean splitting the array or changing its layout. SetControler, TaskFaildorSuccess and tasklist.SetStatus all take an int status, and retyping them would ripple into other files whose callers I have not checked. Casting to int at each use keeps every signature the same. The casts are also compile-time constants, so they are valid as switch case labels, and the stacked ToBeStarted/NotFinished fall-through keeps working.

A few spots need care. SetTask4 and SetTask5 skip clearing the shared stations when the partner task is active and this one is unused. That check uses idFindorder and UsefullCount, not status literals, so it stays as it is. Their running branches call TaskFaildorSuccess on the partner with status 2, and that must become the same named value so the pairing still triggers. In CallBackToTaskList, the case where both 4 and 5 are allowed reports 2 to the task list for both. That value goes to another class, so the task list has to read the enum the same way, which I still need to check. The literal 3, 1 and 2 passed to SetTaskActive are station display codes, not task statuses, so they stay numeric.

Some other files probably change alongside this, so that the enum and the task list use the same numbering. I also need to find any other code that reads TaskControler statuses or calls SetControler with a bare number. If I convert this file but miss those, the codebase ends up with two inconsistent styles.

A test should check that the enum members have values 1 to 4 in the order above. For each SetTaskN and each status, it should check that the same SetTaskActive code is produced as before. It should also check that the 4/5 pair still activates together, that after a reset every active entry is ToBeStarted while unused ones stay NotFinished, and that the next-task search still stops at UsefullCount.